The GraphQL find fields that look up an entity by its configured search property (findSong/findSongs, findProduct/findProducts) fail against a MongoDB-backed repository. The filter is built in a way the MongoDB driver probably cannot translate, because it reads the property by reflection on each entity. The relational path may be hit by the same problem. These fields should return the non-deleted entities whose search property exactly matches the query, the same way across providers. Tests should show this for the Mongo songs schema and the example products endpoint, so the fields stay working for every supported database.

Today FindSingleAsync and FindManyAsync in the GraphQL resolver pass the repository a lambda. That lambda calls entity.GetType().GetProperty(helper.GetGraphQLFindSearchProperty()).GetValue(entity), casts the result to string, and compares it with searchQuery. It also checks !entity.Deleted. In memory this works. But the repository hands the lambda to a query provider, and a reflection call inside an expression tree is probably something neither the MongoDB LINQ provider nor EF Core can translate to a query. So the find fields fail or misbehave once a real provider sits behind them.

The fix I want is to build the predicate as a proper expression tree. I start from entity => !entity.Deleted to get the parameter and the Deleted check. Then I use Expression.Property on that parameter with the helper's property name. I compare it with a closure over searchQuery, captured as () => searchQuery, so the value stays a parameter and is not baked in as a constant. I combine the two parts with AndAlso. I keep this in one private helper so both find methods share it. I prefer this to other options. I could load everything and filter in memory, or add provider-specific code, but either would cost efficiency or spread provider knowledge into the GraphQL layer.

There are edge cases. If the helper names a property that does not exist, Expression.Property throws when the predicate is built. If it names a non-string property, Expression.Equal with a string throws too. Today the same mistakes throw per entity when the query runs, so the fail-fast behaviour is about the same, and I will say so in the doc comment. The early null return for a missing searchQuery stays as it is. Deleted rows must still be excluded.

For tests, the Mongo test helper currently returns only the repository. I will split it so a test can get the whole scoped service provider, and resolve both the repository and SongSchema from the same database. The test seeds "Teal", "Blue" and "Teal", then runs findSong and findSongs through DocumentExecuter. It should check that findSong returns one of the Teal ids and that findSongs returns exactly the Teal ids, order-independent. The example products test should also query findProduct and findProducts over HTTP. It checks that searching "Pear" returns Pear and that searching "Apple" returns exactly one row, Apple.